When a Datanorm 4 C record has a time unit other than "1" or "2", processing crashes because the labour time is never set but is read anyway. Such records should be skipped, so the rest of the file still imports.

In SatzartCProzessorVersion4, the C-record handler parses the time value from fieldValues[6] and switches on einheit. Case "1" stores zero and case "2" stores TimeSpan.FromMinutes(zeit). Any other unit falls through and leaves arbeitszeit null. The code then builds the LeistungsSatz and reads arbeitszeit.Value, which throws on an unexpected unit. The existing comment even says so. One malformed or unexpected record should not abort the whole import.

Right after the switch I return early when arbeitszeit is null, so no LeistungsSatz is created for that record. I prefer this to defaulting to zero, because a wrong unit means the time cannot be trusted, and inventing a value would hide that. I also update the comment to say the record is skipped. int.Parse on the time field can still throw on non-numeric input, and this change does not handle that. Tests should check that units "1" and "2" still produce a LeistungsSatz and that any other unit, such as "3", produces none without an exception.